The modelling mode state and the manipulator are now one object, which wraps a ManipulatorShape. That object needs to reach several things inside the shape: whether object outlines are drawn, the floor-button grow animation and its maximum, and the textures for floor buttons 13 and 14. These are stored today in private fields with unclear names. The hold animation and these drawing details should follow the shape, not separate copies.

Right now ManipulatorShape shows ModelType, HotIndex and DragIndex as properties. The outline flag, the floor-button growth counter and its limit, and the floor-button texture array sit only in fields with unclear names (bxz, byd, bye, bxq). HotButtonState now owns a ManipulatorShape. It drops its own AnimationFrames constant and routes ButtonAnimationIndex and ButtonAnimationLastIndex to the shape's growth counter and its limit. Its constructor also turns the outline on. It can only do these things if the shape exposes them, so I'm adding thin properties over the existing fields. I'm not moving the state out of the shape, because the shape's drawing code probably already reads those fields.

HotGrowthMax is get-only, since the limit belongs to the shape. FloorButtonTextures hands back the live array, so callers fill it in place. I still need to check where bye and bxq are set up. A test should pin down that ButtonAnimationLastIndex equals HotGrowthMax, and that changing Operation resets HotGrowth to 0.